Two level test classes each carry their own copy of the routine that finds the first seed (up to 200) whose generated level meets a condition, hands it to the "Random" scene and waits for play, plus an identical object-lookup helper. Both should share one implementation so a fix or tweak applies everywhere.

Today LevelATests.Play sets TutorialManager.Level to 4000 and loops seeds from 1 while QuickGenerate.LevelInfo is empty and the seed stays below 200. For each seed it drives LevelGenerator.GenerateAsync to completion and stores the first error-free manifest that passes want. It then asserts "no such level", registers scenes, loads "Random" and calls its own Playing(). LevelContentTests has the same loop, but it takes an options factory and inlines the wait for ST.Game with time scale 1, then steps 30 frames. Has is duplicated word for word. Drive already owns Until and the screen helpers, so it is the natural home for both. I'll parameterise Play by a seed-to-LevelGenerationOptions function, as the content tests already do.

LevelATests.Play then becomes a thin wrapper that builds options from difficulty and unlocks. That wait is what Playing() probably did too, but I should confirm. Drive needs the extra usings and the Level alias. Callers of Has in both classes must still resolve once it moves, which needs a check. A test should pin down that a level meeting the condition starts in ST.Game at time scale 1, and that "no such level" still fires when no seed qualifies.